Each manufacturer class declares its own public TTrace and withFullTrace fields, across several partial files. Callers must remember to set the trace before turning tracing on. Tracing should be configured once per manufacturer reader, and the new HP Dune supplies reading should receive that setting directly.

Right now this manufacturer class exposes a public AppTrace TTrace and a public bool withFullTrace. Its own comment warns that TTrace must be set before withFullTrace is turned on. The Canon and HP partials repeat the same pair. Scattered, mutable public fields like these invite the case where withFullTrace is true while TTrace is still null. Duplicate declarations across partial files of one class also clash at compile time. So I am dropping the declarations here, together with the now-unused SnmpV3 and Functions.Services usings. The Dune client and converter instead take api, trace and withFullTrace in their constructors, and they compute withFullTrace && trace != null. That makes the null-trace case a no-op rather than a crash.

Whatever in this class still reads TTrace or withFullTrace needs a look, because it has to resolve to the single remaining source. The caller that used to assign these fields must be changed too. A test should confirm that the Dune client with a null trace but the flag on does not throw. It should also confirm that an empty or non-JSON supplies page returns null.